The simulator's "start at label..." list does not keep up with the editor. It should always show the current LB labels of the program, each with its comment, including labels just typed or edited. When a label is chosen, the simulator should mark the right line. Users expect the simulator opened beside an editor to reflect the text as it is now, not a stale set of labels.

The simulator's label list and the line it highlights both come from ProgUV and iProgUV_Ct. Those hold each label's upper-case name, its line number and its comment. Nothing in the editor control refreshes that array while the user types, so a label added after the last fill is probably missing from the combo. I want the array rebuilt from rtbEditor.Lines whenever the text changes. Rebuilding inside TextChanged itself would run once per keystroke or insertion, and the Lines property may not be settled mid-edit. So TextChanged only sets a pending flag and posts one BeginInvoke to the fill routine. Further changes in the same burst are coalesced, and the rebuild runs once the change is complete. I skip posting when the handle is not yet created, because BeginInvoke would throw.

The fill matches lines of the form LB name with an optional apostrophe comment, case-insensitive, and with leading whitespace allowed. Slot 0 stays unused, as the count starts at zero. The line number is stored one-based as a string. The comment group is empty when there is none. A test should load a file with labels, one of them commented. It should then insert a new LB line programmatically and open the simulator. The combo should list "START begin", "AGAIN" and "TYPED" after the prompt. Picking one should highlight its line.